When "WF-MAG" is chosen as the partner program in settings, scanning or typing a product barcode in the order window does not find the product. The lookup returns the order's own positions instead of the scanned item, and the user can end up with a "Błąd ean…" message. The same problem affects the lookup by product id. Products synchronised from WF-MAG are stored locally under negative ids. A barcode should find exactly that one product, as it does in standalone mode, so that barcode entry works for WF-MAG users.

In the product lookup of the order window there are two branches, one for a given product id and one for an EAN. In both, when `sqlProgram` is "WF-MAG", the query is built from `rPozycjeWczytajGT.Text` with `<where>` replaced by a filter on `zlp_zlid=@zlId`. That reads order positions and ignores `@towId` or `@ean` completely. This is why the barcode never resolves to a product, and probably why the caller reports an EAN error. The WF-MAG products already live in `zenvodor_wyp__towary`, under negative ids written by the synchronisation. So the fix is to query that table directly, joined to `zenvodor_wyp__sl_vat`, filtering on `tw_id=@towId` or `tw_kodKreskowy1=@ean`.

The result has to keep the column shape the caller expects. That means R (derived from `tw_rodzaj`), Symbol, Nazwa, Opis, `tw_id`, dostepne, JM, Netto, Brutto, Kalkulacyjna, vat, `tw_vatid` and `[VAT ]`. I hard-code dostepne to 0 for now, since there is no stock for these products here. I leave the negative id untouched because the product is identified by it.

The test creates a product with a unique EAN and flips its id to negative, like the synchronisation does. It switches both `programWspolpraca` and the actual `sqlProgram` to WF-MAG and restores both in a `finally`, so other tests are not affected. Then it presses Enter in `textKodKreskowy`. It has to pin down two things: no message starting with "Błąd ean", and, on the Standard build, that the flow reaches the "Opcja dostępna w wersji PRO" tooltip. I capture that tooltip through `toolTip1.Popup`.